In the army-chess variant where a flipped paizhang spins a wheel and becomes another role, the game is judged over as soon as the flip lands, before the transformation is shown. The result should instead be decided from the piece's transformed role, because that role can change the outcome.

Right now, whenever the player clicks, the click handler forwards it to playerCurrent.OnClick and then calls GameOver unconditionally. The AI path does the same after its action finishes and AIRunFlag and aiPieceAction are cleared. When a flip starts the paizhang transformation, the wheel is still being shown and input is closed (activeFlag is false). GameOver then runs against a board where the piece has not yet taken its final role, so a flip that leaves blue with no move ends the game too early and with the wrong result.

My fix is to guard both GameOver calls with activeFlag, so an action that is still playing out skips the check. The method that completes the transformation calls SetActive(true) after SaveChessBoard, and I have it call GameOver right after that. I want the check to happen on that completed board rather than adding a delay or a special case inside GameOver, which probably would not know why input is closed. A test should flip the last move so blue has no move left. It should assert that there is no game-over title while the wheel is up. After the wheel is confirmed, the title should depend on the role: a draw for DILEI, otherwise a win.